The floor plan data screen only lets me set a plan's name, size, image and colour. There is no way to say which equipments and cameras sit on the plan or where they are. Anything placed on a plan has to be entered some other way, and editing a plan shows nothing about what is on it. I want this screen to list a plan's equipments and cameras with their X/Y positions, and to let me add and remove them. An equipment should also carry its access count, direction and notice. Saving must store the list for both new and existing plans.

Today frmPLANTA_BAIXA_DADOS keeps the current plan in xID_PLANTA, which is 0 while a new plan is typed. CarregaDados fills the name, size combo, image and status label from the stored plan. The load routine binds cboTAMANHO, and the confirm path validates the name and then refreshes frmPLANTA_BAIXA before closing. Nothing on the form touches the items of a plan. The PlantasBaixas layer already seems to speak in items: stuITEM_PLANTA with PlantaBaixaID, Tipo, Localizacao and Config, and TipoItemPlantaBaixa. So the gap is only that this screen never reads or writes them.

I'll keep the working list in a form-level DataTable with tipo, config, descricao, x and y, and bind it to a grid with tipo and config hidden. Config is the string the layer persists. I'll build it the way RetornaConfigEquipamento and RetornaConfigCamera read it back: for a camera just the id, for an equipment the id, access count, direction index and notice joined with ";". I still need to check that those readers expect that exact field order. The type and direction combos are filled in the order of TipoItemPlantaBaixa and PlantaConfigEquipSentidos, so a SelectedIndex maps to the enum value. That only holds if Equipamento is 0 and Todos, Entrada, Saída are 0, 1, 2, which I need to confirm. Switching the type reloads cboITEM from the equipamentos or cameras table and disables the access, direction and notice fields for cameras, since only an equipment uses them.

On load, CarregaDados calls RetornaItensPlantaBaixa and recovers each item's id through the matching config reader. It then adds rows through a shared helper that builds a readable description with Equipamentos or Cameras RetornaDescricao. Adding from the inputs goes through the same helper, so both paths produce identical rows. The table is created in the load routine. That only works if CarregaDados runs after Load, so I still need to check how callers show the form before filling it.

For saving, I'd rather delete all of the plan's items and insert the table's rows again than track which rows changed. The list is small, and the grid has no stable per-item key to update by. This means ApagarItensPlantaBaixa and IncluiItensPlantaBaixa have to exist in PlantasBaixas. The item write goes after the name validation, so a rejected save leaves the items untouched.

A new plan has no id until the plan is stored. For that case I fetch it with RetornaID(dados.Nome) before writing items. This relies on names being unique, which the earlier name check probably guarantees, but I should confirm it. Input checks: nothing is added unless an item is selected and both positions are numeric. The access count goes through Val so an empty box becomes 0. Removing acts on the grid's current row, and with no row it does nothing.

Beyond this form, the designer needs the new controls: cboITEM_TIPO, cboITEM, cboSENTIDO, txtACESSOS, txtAVISO, txtPOS_X, txtPOS_Y, dgvITENS and the add and remove buttons. The translation table may need the new words. Tests should pin down four things. An equipment's config written here must come back from RetornaConfigEquipamento with the same id, access count and direction. A camera's config must return its id. Saving a new plan must attach its items to the freshly stored id. Re-saving an edited plan must replace its items rather than duplicate them.